The garage screen misbehaves in a few ways. Changing paint when no car is on display throws an exception. Reopening or refreshing the garage stacks up duplicate selection-change callbacks. Selecting an invalid car type shows the "invalid car" notice while the previous car model stays on screen. The garage should handle all three cleanly.

ChangePaint calls GetComponent on m_selectedCar without checking it first, so a paint pick with no car instantiated throws. The setup path that runs when GameApp.IsInstanceValid is true fetches the current slot and calls AddListener for OnSelectionChangeEventHandler every time. If that path runs again, with the same slot or a new one, the old subscription is never removed. Handlers then fire more than once, or a stale slot keeps calling back into this component. When DebugCarList has no entry for the car type, the code activates InvalidCarSelected and returns, but the previously spawned car object stays in the scene.

My fixes: guard ChangePaint with a null check. Remove the listener from the existing m_theSlot before replacing it. Destroy m_selectedCar before showing the invalid notice. I prefer unsubscribing over tracking a "subscribed" flag because it also handles the slot changing. Destroy accepts null in Unity, so the invalid path stays fine when nothing was spawned. Tests should check that painting with no car is a no-op, that the handler fires once after repeated setup, and that no car is left after an invalid selection.